The player avatar sometimes fails to show, or shows a broken image. The stored image path may be relative or empty, and it is passed straight to the UI. Every place that loads player data should yield a usable absolute avatar path, or fall back to the default avatar.

There are two methods that set player data. The first sets PlayerName from _dbPlayer?.Name or fullName and raises PlayerDataChanged, but it never touches PlayerImagePath. So anything bound to PlayerImagePath keeps a stale or empty value after that path runs. The second sets PlayerImagePath from _dbPlayer?.ImagePath or imagePath as it comes. That value is probably relative to some avatar folder, or null, so the image can't load.

My fix is to route both assignments through PlayerAvatarHelper.Instance.ToAbsoluteOrDefaultPath. That keeps the resolution and default-fallback logic in the helper and out of this class. I set the path before PlayerDataChanged fires, so subscribers see the resolved value. I still need to confirm that the helper handles null and already-absolute paths. A test should cover a relative path, a null path with no db player, and a db player whose path overrides the argument, checking each path through both methods.